A consumable button such as the shield stays greyed out when the player's mana exactly matches its price. With 3 mana and a shield costing 3, the player cannot tap it, even though the purchase is affordable. The button should be usable whenever the player has at least the use price. Players see the price on the button and expect it to work at that amount.

The UIConsumable sets mButton.interactable from SpecialEffectsHelper.playerShip.Mana > usePrice. It does this in three places: after loading the tier's data, in SetInteractable (together with the flag passed in and cooldownTimer <= 0f), and when the cooldown coroutine reaches zero. The strict comparison is off by one. It needs mana above the price, so an exactly affordable use is blocked. I'll change all three to >=. Fixing only one would let the others re-disable the button, for example when the cooldown ends. I'm not touching Activate's own mana check in this file. It probably already allows the exact amount, but I should confirm that.

A test should start a fight with mana equal to the shield price and tap the button instead of calling Activate directly. The shield should come on and mana should drop to 0. Once mana is gone, another activation should do nothing. That test depends on the Cooldown image sitting under the button so the tap reaches it, which is a separate scene-builder change.